The fish catalogue panel has a few redundant constructs that make the code harder to read. There are needless parentheses around `itemFish`, and a boolean is passed through a `? true : false` ternary. I want these tidied with no change in behaviour, so the panel stays easier to maintain.

The code that raises the depth of `itemFish.fish` and `itemFish.fishCol` by 4 wraps `itemFish` in parentheses. The parentheses do nothing: there is no cast or precedence issue, just member access on a local. When the info panel opens, the TUJIAN_INFO notification payload builds an object array. Its third element is `dicMyFishes.ContainsKey(...) ? true : false`. `ContainsKey` already returns a bool, so the ternary adds nothing.

I'll drop the parentheses and pass the `ContainsKey` result directly. It still boxes into the object array as a bool, so the receiver's cast stays valid. The other ternary on `userItems` really selects between two values, so I leave it, and its parentheses too. Nothing else needs to change. A test only needs to confirm that the depth increments and the notification payload are unchanged for both owned and unowned fish.